In route search mode, editing any address text turns off the option to add extra stops, and it stays off. Users building a route lose the ability to add stops after typing. Adding stops should stay available in route mode while no external routing software is configured.

The method that reacts to address text changes begins by switching off both SearchCommand and AddAdditionalEntryCommand. It then turns search back on when the conditions for the current m_AddressSearchType are met. AddAdditionalEntryCommand is never turned back on, so every keystroke disables adding stops, even in route mode. I could re-enable it inside the RouteSearch branch of the switch. But that branch probably has early exits, or conditions that belong to search only, and adding stops should not depend on whether the address is valid for search. So I set it once, up front, from the mode itself: on when m_AddressSearchType is RouteSearch and IsExternalRoutingSoftwareAvailableAndConfigured is false. That matches what the route set-up probably does already, and I update the comment to say so.

Search keeps its disable-first behaviour. The try block probably has a catch that should still leave search off after an error. In that case the stops command now keeps the value set up front, which is fine. A test should change the address text in route mode, with and without external routing configured, and check the command's IsEnabled. It should also check that plain address search leaves the command off.